The grid utility gets read-only wrong. Columns marked as read-only can still be edited whenever the grid as a whole is editable. Once a grid has been set up as read-only, it stays locked even if it is later reconfigured as editable. In Portuguese, boolean values in the property grid read "Verdadeiro"/"Falso" where users expect "Sim"/"Não". When a column's configuration is read without a language suffix being resolved, no Portuguese default is used. I want read-only rules applied per grid and per column, and Portuguese texts that read naturally.

Right now the grid configuration routine ends by attaching `dgv_BeforeEdit` only when `readOnly` is true, and that handler always sets `e.Cancel = true`. This causes three problems. An editable grid gets no edit check at all, so the columns listed in `colunaSomenteLeitura` can still be edited. Every call with `readOnly` attaches the handler again, so subscriptions pile up. And a grid that was once read-only never becomes editable again, because nothing ever detaches the handler.

I'll store the flag in a field, `gradeSomenteLeitura`, and always attach the handler, detaching it first so repeated configuration calls leave exactly one subscription. Removing a freshly built `RowColEventHandler` works because delegates that point at the same target and method compare equal. The handler then cancels the edit when the grid is read-only, or when the column name, wrapped in commas, appears in `colunaSomenteLeitura`. That lookup assumes the string is stored comma-delimited with leading and trailing commas, which I still need to confirm where it is filled. Without the wrapping commas, a column whose name is contained in another column's name would match by mistake. Keeping a single handler that reads the current state is simpler than adding and removing handlers depending on the mode.

Two smaller fixes come with this. For `System.Boolean` under "pt-BR", the displayed value becomes "Sim"/"Não". In `RetornaConfiguracoesColuna` and `RetornaConfiguracoesColunaNome`, `sufixo` now defaults to "pt" instead of an empty string, probably so the Portuguese column of the XML configuration is used when no other language applies. I should check what callers expect from that suffix.

Tests should cover three things: a read-only column refuses edits while other columns accept them, reconfiguring a grid from read-only to editable unlocks it, and the boolean text in pt-BR.